The HUD resource bar does not reliably show the occupied zone's resources. Some real resources never appear in their slots, even though they are in the zone's customized order. The bar should list the zone's resources in that order, up to its slot count. Each slot should show the stock the zone's inventory holds and keep up as settlers use it. Players rely on this bar to see what they have.

Right now a customizable row builds `numberOfSlots` outputs no matter how long the list is. `GetResourceID` returns -1 for a slot past the end of the list, and the refresh loop deactivates any output whose ID is below zero. But resource IDs are hashes and can be negative, so a real resource with a negative hash gets treated as an empty slot and hidden. I don't want to pick a different sentinel, because any int value can still collide with a hash. A side flag would work but is clumsy. The cleaner fix is to never create a past-end slot: build only `Mathf.Min(numberOfSlots, resources.Count)` outputs. Then `GetResourceID` just indexes the list, and the SetActive branch can go. A list shorter than the slot count now yields fewer outputs rather than hidden ones, and a longer list is still cut at the slot count. The doc comments on `numberOfSlots` and `GetResourceID` need to say this.

The test returns to the HUD and takes the single player zone. It waits for HUD_ResourceBar, then reads the zone's order through ICustomizableUIService. It asserts the bar's `ResourceID`s equal the first 15 of that order. `GetComponentsInChildren` probably skips inactive outputs, so a hidden negative-ID slot would break that match. Each label must equal `FormatNumberToString` of the inventory amount. Then I wait up to 60 for the stock to change, give it one frame, check the labels again, and confirm there are no new errors.